Several local variables in the patch installer have names that say nothing about what they hold. The temporary bundle path is called tmp3. The three links opened after installation are called tg1, tg2 and tg4, and the gap in that numbering suggests a missing fourth link. Anyone reading or changing the bundle-writing step or the post-install link opening has to trace each value back to where it is set to understand it. These names should be replaced with descriptive ones. Behaviour must stay exactly the same: the same files are written, copied and deleted, and the same links are opened in the same order.

In the bundle-rewrite block, the code builds a path inside dataDir from group.Key.Unity3DBundle plus "_Solmevo.uncompressed" and writes the bundle there with an AssetsFileWriter. A comment explains why: the loaded original is still being read while Write runs. Once the asset file and the bundle instance are closed, the code copies that temporary file over bundlePath with overwrite and then deletes it. The variable carrying this path is tmp3. Nothing in this method explains the "3", so I'm renaming it tmpBundle, which says what it is: the temporary copy of the bundle.

After the "Türkçe yama kuruldu!" message and a short sleep, GetLinks(linkUrl, n) is awaited for indexes 5, 6 and 7. Each result is checked with IsWebLink and, if it is a link, opened through Process.Start with UseShellExecute. The names tg1, tg2 and tg4 skip 3. A reader could take that to mean a link was dropped, but there are only three calls. I'm renaming them link1, link2 and link3 in call order. I'm keeping the indexes 5, 6 and 7 passed to GetLinks, since the naming numbers only the local variables and has nothing to do with which entries are fetched.

I'm doing a plain rename, not folding the three link blocks into a loop over the indexes. A loop is tempting given the repetition, but it would change structure and await ordering semantics I'd rather not touch in a cleanup. The three link variables each get a distinct name, so there are no collisions. The same cleanup is happening in other parts of the project: asman0 becomes sifir, ResourceNaming becomes manifestName, and boyut and collectionArray become oyunYok and renamePairs. Those renames need to be consistent wherever the fields and parameters are referenced, and that still needs a check after the edit.

No behaviour changes, so the main check is that it builds. A sensible test is a full install run that confirms two things: the "_Solmevo.uncompressed" temp file is created, copied over the bundle and removed, and the same three links (indexes 5, 6 and 7) open in order when they are valid web links.